The world-admin terrain and drop-removal rules no longer match the current enum names. The full-admin shortcut compares against a verdict name that no longer fits, and drop removal checks a drop kind that is now called something else. Both rules should build again and behave as intended: full admins skip the ownership check, and only loose items within the radius are removed.

The terrain check first refuses when AdminCheck.Permits rejects the verdict, and then refuses when the area is null or incomplete. After that it lets a full admin skip the ownership test by comparing against Verdict.Admin. The new tests show AdminCheck.Decide returning Verdict.Allowed for a host with admin rights, next to NotAdmin, NoOtherPlayers and DisabledByServer. So the full-admin case should compare against Allowed. Removes gates on DropKind.Consumable, and the kind it means is now called LooseItem. I am renaming the references in both places rather than adding aliases to the enums. The parser is getting the same kind of rename, and aliases would leave two names for one meaning.

The edge cases stay as they are. A creator of 0 still counts as foreign. NaN and negative distances never remove. The radius is inclusive. Tests should pin down that an Allowed verdict proceeds without the ownership check, and that a LooseItem at exactly the radius is removed. Other call sites of these enums probably need the same check.